The chart details view throws a NullReferenceException when its master series is not set yet, for example while a profile exists but no data has loaded. Computing the data range or resetting the view position should treat a missing series as empty rather than crash.

Two places dereference the master series unconditionally. The range getter returns 0 only when _chart.CurrentProfile is null, and then reads _masterSeries.Count. The view-position setter, when _viewPosition goes negative, resets it to 0 and sets _viewSize from MasterSeries.Count. If the series reference is null, which probably happens before data arrives or after it is cleared, both throw. I could add an early return when the series is null, but the getter's result also depends on CurrentProfile.MaxOffset and ViewSize, and an early 0 would change that. Treating the series as empty with a null-conditional count that falls back to 0 keeps the rest of the logic as it is.

Edge cases: with a null series, the getter's non-RightMargin branch yields just MaxOffset. The reset's Math.Max(1, …) already keeps _viewSize at 1 or more. Other uses of _masterSeries in the file still need a look. A test should check that both paths run with a null series and give those values.